Code that works with currency amounts can only use the concrete `Currencies` class. Other code is moving toward interfaces, and it cannot construct, compare or combine amounts through an `ICurrencies` abstraction. Comparison is also lopsided: you can ask whether an amount is less than or equal to another, but not whether it is greater than or equal. There is also no easy way to add, subtract or scale amounts by a fractional factor. I want `Currencies` to accept any `ICurrencies` value and to support these operations. Price and reward logic should not have to rebuild amounts field by field.

Right now `Currencies` holds four protected ints (hard, soft, uncom, rare). Its copy constructor and `IsLessOrEqualThan` both take a concrete `Currencies`. It already has a `Multiply(int)`. Callers that need a zero amount call the default constructor, and callers that need to add, subtract or test "can afford" either rebuild the four fields by hand or flip `IsLessOrEqualThan` around. Shared code is being moved behind interfaces (the logic message type, the nav-mesh graph set), so the class should implement `ICurrencies`. Its parameters should take the interface so that any implementation works.

I'm widening the copy constructor and `IsLessOrEqualThan` to `ICurrencies` and not adding overloads. `Currencies` is itself an `ICurrencies`, so existing callers still compile. I'll add `IsGreaterOrEqualThan`, which is true only if all four values are greater than or equal, component by component. Because of that, it is not simply the negation of `IsLessOrEqualThan`: two amounts can fail both checks. `Add` and `Sub` return new instances and leave the receiver alone. Nothing clamps the result, so `Sub` can produce negative values. Callers that care should check `IsGreaterOrEqualThan` first. I'll also add a static `Zero` property that builds a fresh instance on every call, so nobody can mutate a shared zero. `Multiply(float)` rounds each scaled value with `System.Math.Round` before casting to int. That uses .NET's default midpoint rounding, to the nearest even number, so 2.5 becomes 2. A doc comment will say the values are rounded to the nearest whole amount.

`ICurrencies` needs to exist and expose `HardValue`, `SoftValue`, `UncomValue` and `RareValue`, and I should check where it is declared. Tests should cover `Add` and `Sub` per component, negative results from `Sub`, the mixed case where both comparisons return false, and `Multiply(float)` on values that land on .5.